The finish-line scoreboard and the networking code have redundant calls scattered through them, like calling ToString on values that are already strings. These add noise and make the race code harder to read. The cleanup should leave how the game behaves unchanged.

In FinishLine's OnGUI loop, each row of the finish list is built by concatenating the position number with finishPosition[i].name.ToString(). The name of a Unity object is already a string, so the extra call does nothing except clutter a line that is already long with rectangle math. I'm dropping it so the label reads as number, colon, name. The text stays the same. The row geometry and the distance increment stay untouched. The existing comment's note that finishPosition must hold totalPlayerNumber entries still holds. So does the risk of an index error if it doesn't, and that is outside this cleanup.

The same cleanup runs through the network admin code. There I'm removing ToString on rankPos, which is already a string. I'm removing a new Hashtable that is immediately overwritten by DeserializePlayerInfo. I'm removing a .transform on a value GetChild already returns as a Transform. A quick visual check that the finish labels still read "1: Name" is enough verification.